Question names that begin with a keyword do not parse. A name like "iffy" at the start of a block item is taken for `if`, and the parse then fails at the missing parenthesis. Names like "trueish" or "falsey" used in a calculation are read as boolean literals, and a QLS question called "sections" is taken for the `section` keyword. Such names should parse as ordinary identifiers in QL, QLS and expression input.

The grammar rules for keywords in the QL, QLS and QExp parsers match the literal letters and stop there. IF is just Char('i','f'). SECTION is Char('s','e','c','t','i','o','n'). BOOL_KEYWORD is TRUE() || FALSE(). None of them checks what follows the keyword. Because PEG choice is ordered and commits, "iffy" gets read as `if` followed by "fy", and the block item then fails fatally at the missing parenthesis. The same happens with "trueish" as a literal and "sections" as a section. I could move the identifier alternative ahead of the keyword alternative, but then a real `if` would be read as a name. The fix that fits is a word-boundary check after each keyword: a negative lookahead Not(In('A','Z','a','z','0','9') || OneOf("_")). It uses the same character classes an identifier can continue with, so I should check that it matches the identifier rule. Whitespace, '(', ':' and '{' still allow the keyword.

I apply this check to IF and BOOL_KEYWORD in all three parsers where they exist, and to SECTION in QLS. Other keywords such as the type names may have the same problem and still need a look. The test should cover all of this. Questions named iffy, trueish, falsey and q must parse in order, and the QLS style for "sections" must be read as a question style. A calculation boolean(falsey) must give a TermExpression, while boolean(true) must still give a BooleanLiteralExpression. The `if (iffy)` block must still work. In QExp, "trueish == falsey" must parse as a binary expression of terms.